Code that works with registers and bits needs a shared, non-generic way to treat them. It has to handle any field, or a group of fields shown as one, through a common contract. It has to reach the owning register from a field without knowing the concrete generic type. It also has to batch ValueChanged notifications across many registers, bits or cells, holding the events back during bulk updates and then firing or discarding the pending changes. None of this has a common abstraction today.

The interfaces file already has the building pieces: IDeviceElement, IIdentifiable, IHideable, IAccessRightCapable, IResetable, IAttributable, IDeviceAccessable and IValueDescriptable. Its comment says IRegisterOrBit is deliberately not inherited, and there is a generic IHasRegisterOrBit<T>. I am adding that interface, IRegisterOrBit, to the file, composed from the element, identity, hide, access-right and device-access contracts. IRegister derives from it. IBit takes those same contracts plus IResetable, IAttributable and IValueDescriptable, so that a single field and a tuple of fields look alike to callers. I am also adding a non-generic IHasRegisterOrBit that exposes RegisterOrBit. Callers can then reach the register without knowing T. I keep the generic form and do not replace it, because existing implementers probably rely on the typed property. Whether they also implement the new one, and how the generic form relates to it, still needs a look.

For value change batching I define INotifyValueChanged with the ValueChanged event, IsValueDirty, a Tap named ValueChangedEventTap, NotifyValueChanged and DiscardPendingValueChanged. The point is that suspending the tap defers the event and marks it dirty instead of dropping it. A static extension class composes these over a collection: one Tap that suspends and resumes every source's tap, plus bulk notify, discard and listener helpers. The concrete register, bit and cell types have to implement all of this. Tests should check three things. Events are held while the tap is suspended, with IsValueDirty set. Resuming or notifying fires each held event once. Discarding clears the pending change without firing it.